The controller uses a fixed, all-zero identity protection key for its fabric, and nothing of it is stored. Each installation should have its own random key, created along with the controller's node certificate. That key must come back unchanged after a restart, and also after the fabric is exported and imported elsewhere. If it does not, devices commissioned with it can no longer be reached. Installations whose certificate files were written before this must keep working with the key their devices already have.

Today GetCoreCertificates decides on the root and node files separately. If a file is missing, it creates the certificate and calls SaveCertificateToFile, which writes the certificate and then its private key as two PEM blocks in one file. That is the order TryReadCertificateWithKey expects. The IPK lives only in the static CoreNodeCertificate.IPK, which starts as sixteen zero bytes. Now that CreateCertificate draws a random IPK, that value would be lost on the next start unless it is written somewhere the loader can read it back.

I'll keep the IPK in the same node certificate file, as a third PEM block after the private key. SaveCertificateToFile gets an optional byte array that defaults to null and writes the block only when one is given. The root save stays as it is, and only the node save passes CoreNodeCertificate.IPK. Keeping the IPK in the same file, rather than a separate one, means whatever carries the node certificate file for export and import probably carries the key too. Putting it last leaves the certificate-then-key order untouched. I still need to check that TryReadCertificateWithKey and ReadCertificateAndKey stop after two blocks rather than reject a third. On load, a file with no third block falls back to sixteen zero bytes, which is the key its devices were given.

The test should export the fabric and check that the IPK is not all zeros. It then imports into another directory and resets IPK to zeros to act like a restart. After calling GetCoreCertificates, the original IPK must be back. The doc comments on GetCoreCertificates and SaveCertificateToFile need to mention the key.